The deep copier leaves private fields declared on base classes uncopied, so a copy of a derived object silently loses base-class state. It should copy every instance field, public or private, declared anywhere in the type hierarchy, so that copies are complete.

Right now the copy loop calls GetFields on source.GetType() with Instance, Public and NonPublic. Reflection returns the runtime type's own fields and inherited public or protected ones. It leaves out private fields declared on base types, so anything a base class keeps privately never reaches the copy. The comment above the loop even says it copies only what is visible through the runtime type.

My fix walks from the runtime type up through BaseType until it reaches null, and asks each level for its fields with DeclaredOnly added. Each field then comes back exactly once, from the type that declares it. Dropping DeclaredOnly would report inherited non-private fields again at every level, so I keep it. The body of the loop, with NeedsDeepCopy and the recursion, stays as it is. Cyclic graphs still recurse without end, and I leave that as it is and keep saying so in the comment. I add the for loop directly around the existing foreach with no braces of its own, so I need to check that the depth++ above it and any matching decrement after it still run once per call. A test should copy a derived instance whose base class has a private field and assert that the value carries over, and that a protected field is copied correctly.